In the ticket mapping helper, the local variable holding the built ticket is named `tcl`, which says nothing about its contents. It should be renamed to describe what it is, so the method reads clearly to maintainers. Nothing else about the mapping should change.

The `Mapper(Int32 fiks, String system, ObservableCollection<TiketParoviTmplMin>)` method creates a `TiketViewModel` in a local named `tcl`. It then initialises that object's `TiketParovi` collection, adds each `tiketModel` to it inside the loop, and returns it. The name `tcl` is unclear and does not say that this is the ticket being built. I'm renaming it to `tiket`, which matches the type and the `TiketParovi` property it fills. The same kind of cleanup is going on across the Mobile.Helpers code, such as `vikend` becoming `dayOffset` and `cijenaKvota` becoming `periodDigits`, so this keeps the style consistent.

This is a rename of a local only. It has three uses: the initialisation, the `Add` inside the loop, and the `return`. All of them have to change together, or the method won't compile. I'll make sure no other local in the method is already called `tiket`. The parameter names and return type stay the same, so callers need no changes. No new test is needed. Existing behaviour, meaning the same `TiketParovi` entries for a given input, should just stay the same.